In the XCP calibration data download dialog, the helper that turns the dialog's controls on and off around a download is named `act`. The name says nothing about what it does. Readers of the download and program-data task code, and of the click handler's comment that refers to it, have to look up its body to learn that it toggles the controls' enabled state. It should be renamed to describe that purpose, with no change in behaviour.

The helper `act(bool enabled)` is documented as running on the UI thread because the download tasks call it. It wraps its work in `BeginInvoke` and toggles the enabled state of the controls. Both background task starters call it: the download-data one and `startPrgDataDataThread`. Each calls it with false before the work and with true after the try/catch, including after a failure, so the user can retry. The name `act` hides all of this. The comment in `DlgCalibDataDownload_ButtonClicked`, which explains why controls are disabled before the task starts, also names `act(false)`, so the reasoning there is hard to follow.

I am renaming it to `setControlsEnabled`, which states both the action and what the bool means. Splitting it into separate enable and disable methods would double the `BeginInvoke` wrapper for no gain. The call sites already pass a literal that reads naturally with the new name. The method is private to the form, so probably nothing outside this file calls it, but that still needs a quick check. The four call sites in the two tasks change, and so does the comment in the click handler, so it doesn't point at a name that no longer exists.

Behaviour stays the same. The order of disable, work and re-enable is untouched, and so is the early disabling in the click handler that stops a double click from starting two downloads. No new test is needed. An existing or manual check should still confirm that controls go disabled during a download and come back enabled after both success and failure.